The benefits home page builds its menu of tiles in code, but there is no shared measure for how wide each tile column is or how tall the whole menu should be. The menu should lay out four tiles to a row, sized from the screen, and hold its eight tiles without clipping or guessing.

Today the shared sizing class holds the tile measures: the round frame (ScreenWidth / 4 - 20), the icon at half that, the corner radius, and a row height of the frame plus 51 for the top margin, spacing and two-line label. The tile template in the page already reads these. What it lacks is a column width for the layout and a fixed height for the menu as a whole. Without them the page would hardcode numbers that drift from the tile formulas. I am putting both here, next to the others, so everything derives from ScreenWidth. The column width is a quarter of the screen. The menu height is two row heights, because the benefits home shows at most eight tiles.

There are edge cases. Ideally the eight-tile limit would be enforced where the menu list is built, probably in the view model, and that still needs a look. With four or fewer tiles the menu still takes two rows of height, so there will probably be empty space. I will add a sentence to the doc comment saying the menu is two rows high. A test should check that the column width equals ScreenWidth / 4 and the menu height equals twice (frame + 51) for a given screen width.